The mouse-release tap handling in the color and menu panel scripts uses unclear local names like vv3, ray1, varhit1 and a hit array called ray2. This makes the tap-versus-drag raycast code hard to read. The names should be plain and consistent across panels, with behavior unchanged.

On mouse-button release, PanelColorDown reads Input.mousePosition into vv3. It compares that with the press position v2 and treats a distance of 10 pixels or less as a tap. It then casts ray1 from the camera, collects varhit1 with Physics.RaycastAll, and walks every hit looking for the tagged button. The logic is fine, but the names hide it. vv3 looks like a typo, and the numeric suffixes suggest other rays or hit arrays that do not exist. I'll rename to v3, ray and hits.

PanelColorDownPic has the same vv3/ray1/varhit1 block. PanelDownMenu and PanelDownPen already use ray but call the hit array ray2, which is misleading for a RaycastHit array. All four should say hits so the pattern reads the same everywhere. This is a pure local rename. I need to check that no other local in each method already uses v3, ray or hits, so nothing shadows or collides. Tap detection, the 10-pixel threshold and button selection should behave exactly as before. Manual checks of tap and drag on each panel are enough.